The table reader tests do not test the reader the game ships. They load tables through a private subclass of ANewGDR that overrides GetFullPath and points at a temp directory, with file names passed through unchanged, extension included. So the way the real reader turns a name like "hero" into a file on disk is never checked. A mistake in path building or extension handling could pass every test and still break loading in the game. The tests should load tables through the game's own reader and pass names the way game code passes them, with no extension.

Right now the fixture has a nested Gdr class derived from ANewGDR. Its GetFullPath returns Path.Combine of a temp directory (named with the process id) and the relative path. Gdr0 creates that directory once, adds the Gdr component to a DontDestroyOnLoad GameObject, and returns ANewGDR.Inst. WriteGdr writes a Unicode, CRLF table under that directory, with four header rows and then the column row of id, name, atk and rate. It returns the bare file name, such as "hero.txt", and the tests pass that name straight to LoadTable or LoadTableNoID. Every path in the suite therefore goes through an override that only the tests have.

That is the gap. The behaviour I most want covered is how the game's reader resolves a table name, and the override skips it completely. I want the fixture to stand up Torvaria.NewGDR itself. As I understand its convention, a name like "TestTables/x" resolves to Application.dataPath/TestTables/x.txt, with the reader adding the extension. CheckSingleton on the GameObject is probably the entry point the game uses to attach the component and set ANewGDR.Inst. I'd rather call it than AddComponent the type myself, so the test builds the reader the same way the game does. The other option is to keep a subclass and only change its base path. That would still hide the real GetFullPath, so I'm dropping the subclass entirely.

WriteGdr changes to match. It takes a bare name, writes Dir/name.txt, where Dir is a static path under Application.dataPath/TestTables, and returns "TestTables/" plus the name. The callers pass "hero", "level", "noid" and "cache" instead of the ".txt" forms. The missing-file test asks for "TestTables/absent", which nothing ever writes, so it should still end in an IOException, now raised through the real path-building code. The table content, its encoding and the column layout stay the same, so the assertions about typed values, blank rows, GenID joins, no-id numbering and the cache don't need to change.

One ordering detail matters. Before, the directory was created only inside the `Inst == null` branch. With the game's singleton, something else in the test process may already have created ANewGDR.Inst, and then the branch would never run and the first write would fail because the directory is missing. So I'm moving Directory.CreateDirectory(Dir) after the null check, so it runs on every access. It is idempotent, so repeating it costs nothing. This also means that if an instance already exists, the tests use whichever reader is there. That is fine as long as it is the game's reader, and I'll take a quick look at whether anything else in the test setup installs a different ANewGDR first.

Writing into Application.dataPath instead of a temp folder has a side effect: test files land under the project's data path. I'd like to know whether that folder is picked up by anything else, such as asset import, so it's worth a look, but the name TestTables keeps it clearly separate from real tables. The Handle class and the ABDR side of the fixture stay as they are.

What the tests should pin down: a bare name with a subdirectory prefix loads the file with ".txt" added, rows come back by id with typed values, multi-column keys join through GenID, LoadTableNoID numbers rows from 1, the cache returns the same row object, and a name with no file behind it throws an IOException, not something quieter like an empty table.